The interop struct for inspection criteria uses generic field names (Flags, Identifier, Title) that hide what each field holds: a collection ID, a criterion GUID, and the criterion text. Callers are easy to misread, so the fields should be renamed for what they hold, with identical marshalling.

Today, when I add an inspection criterion, I fill a JobDataMarshaller.BlockEntryBuffer by putting the collection ID into Flags, RefCriteriaGuid into Identifier, and the criteria string into Title. Then I pass it by ref to AddInspectionCriterion. When I read criteria back, I build JobInspectionCriteria from Identifier and from the Title text passed through NLSmartString.FromFixedText. Nothing about "Flags" says collection ID, and "Title" suggests a heading rather than the criterion body. That is the confusion to remove.

I am renaming the fields in place to CollectionId, CriterionGuid and Text, and keeping Path. I am not adding a wrapper or accessors. Field order, types and the LPWStr attributes stay the same, so the sequential layout and native marshalling are untouched. Every other user of BlockEntryBuffer probably has to be updated the same way, and the compiler will flag any I miss. A test should round-trip a criterion through add and read and check that the GUID and text come back unchanged.